Several workflow routines in this scheduler hide failures. When the notification query can't be read, the routine logs "No active notification pending" and reports success. The escalation mail step swallows any exception and still returns success. A failed status update is reported as a generic "Updation failed." Callers and logs need the real outcome: failure, together with the actual error text.

Right now the branch where GetData returns -1 for the workflow query overwrites iReturn with FUNCTION_SUCCESS and writes a misleading "no notification pending" line to the log. WF_Alerts_Guided already returns -1 in the same case, so this one is just inconsistent. I'll leave iReturn at -1 and log "Failed: " plus rsErr, which GetData filled in. In the escalation routine, the bare catch is empty, so control falls through to iReturn = FUNCTION_SUCCESS. I'll catch Exception, put its message into rsErr and return FUNCTION_FAILURE. In the update loop, ExecuteSQL already puts the message in rsErr. Throwing with rsErr instead of the fixed text keeps that message when the surrounding handler probably copies Ex.Message back out. That handler still needs a check.

I'm not adding a new return code. The existing -1 / FUNCTION_FAILURE convention is what callers already test. Related routines elsewhere are getting the same treatment, so their behaviour should match. Tests should pin three things. A failing workflow read returns -1 and its log contains "Failed:" with the error, not the "no notification" text. An exception in the mail step yields failure with the message in rsErr. A failed update surfaces the database error text rather than "Updation failed."